The multiport adapter's corrections form shows a graph that is wired to the ordinary amplitude corrections, not to the adapter's own corrections. Editing an adapter correction therefore leaves the graph's frequency range and curve showing the wrong data. The graph should follow the selected adapter correction's table and its On state, including changes made while the graph was hidden, so the user sees what they are editing.

The graph control holds an AmpcorAdapter built over the data dictionary, and UpdateAmpcorTrace reads the selected entry through an IAmpcorHandler. Those are the standard ampcor types, so the adapter form's graph reads the ordinary corrections. The X/Y value handlers also rely on this adapter. My plan is a separate graph control that uses MPAdapterAmpcorAdapter and IMPAdapterAmpcorHandler, and MPAdapterAmpCorForm constructs that control in place of CorrectionGraphControl. Keeping it a separate class avoids putting adapter-versus-standard branches inside one control.

The adapter's events are probably connected only while the control is active. If a correction is switched On, or its points change, while the graph is hidden, the graph would miss it. So Activate should call m_ampcorAdapter.OnSetup() before the dynamic X and Y range refreshes, so that those refreshes see the current state. The standard graph control needs the same OnSetup call, because its test now switches the correction On through the menu before pressing Edit. A UI test should open the adapter form with correction 1 On. It should assert that the graph's StartStopFreq frames the table with an eighth of the span on each side, and that the trace's minimum Y matches the table. Cleanup should reset the state afterward.